The "+10 seconds" starting item does nothing: choosing it in the inventory before an online time-limited stage leaves the clock at the plain time limit. Offline stages also seem to show item buttons they shouldn't. Buying the item should actually extend the timer when play begins.

When BoardController sets up a time-limited stage, it sets m_fRemainTime and the label turn to BoardCommon's m_nTimeLimit and resets the timing fields. It never consults GameController's m_StartingItems, so the Add10Second item goes unused. The fix is to check that slot right after the clock is initialised and call AddSecs(10f) there. That reuses the existing time-add path instead of padding m_nTimeLimit, which would probably change the limit that other code reads. Separately, InventoryPanel's itemIndexes defaults to zeros, which look like a valid item index. Making them start at -1 means an unselected slot is probably read as empty rather than as item 0, which would likely matter for offline play.

Tests should pin both sides. In one, an online stage selects InvenToggle4, starts, and checks that GameLabelTime lands between the limit plus 8 and plus 10, leaving room for ticks that have already passed. In the other, an offline Play() shows none of the three GameItem count objects.